The title-placement code for XY chart series is hard to follow because several key members have short, meaningless names. There is the flag that marks a title as moved by the user, the type of the item handed to the automatic label locator, the title field that holds that item, the item's text-draw item, its solved position and its list of candidate locations. Anyone fixing placement bugs has to work out from context what each one means. These members should have names that state their purpose, and chart behaviour must not change at all.

The placement pass walks each series and its title. For series, polygon, line and band titles it checks a boolean with an unclear name, `rbkqd`. When it is set, it forces `TitlePlacement.UserPositioned`. Further on, titles in `Auto` or `AutoLocked` placement get a locator entry of an unclear type, `tawew`, stored on the title as `rbnay`. The entry is built once from a `BatchTextDrawItem` and kept. On later passes the code only refreshes colour, angle, font, owning series, text and the back-reference on its inner `rbnaf`. For titles without `m_bLockAutoPosition`, it also resets `rbnai` to a NaN point and sets `rbnak` to null, so the locator solves their position again from scratch. The same logic repeats for constant-line titles.

Nothing here is wrong in behaviour. The trouble is that the code only makes sense through the comments next to it. From the way it is used, `rbkqd` means "dragged by the user", so I'll call it `m_bDraggedByUser`. `tawew` is the auto-label item, so it becomes `Titles.AutoLabelItem`, and the field holding it becomes `m_autoLabelItem`. `rbnaf` is the wrapped text-draw item, so `m_drawItem`. `rbnai` is the solved position the locator fills in, which is why it is reset to NaN; I'll name it `m_locationFormAsValues`. `rbnak` is the set of candidate locations, so `m_aAvailableLocations`. I'll write the new type with its full namespace at each use, which matches how the surrounding code already refers to `TitlePlacement` and `RenderingDefinitions`.

I'm renaming in place and not wrapping the old names in properties or adding aliases. Aliases would leave two names for one concept, and the whole point is to have one readable name. The rename is mechanical, so the compiler will catch every place I miss.

These members are declared elsewhere, and other code reads them too. The same dragged flag drives line-series cursors and chart event markers, and a sibling placement routine repeats this logic with `seriesTitle`, `constantLineTitle` and an `autoPlacedItem` local. All of those need the same names in one change, or the build breaks. The declarations and any other readers still need a look before I finish. I'm leaving the inner draw-item members `rbgjr`, `rbgxh`, `rbgwy` and `rbgxi` as they are for now to keep this change focused. They are still unclear and could be a follow-up.

I'll watch for a few edge cases. The lock rule has to stay exactly as it is: locked titles keep their earlier solution, and unlocked ones are reset to NaN with their candidate list cleared. `boundsRect` is still passed by `ref` to the draw-item constructor, so the item is built from this pass's measured rectangle, and that must not change. The type checks `seriesBaseXY is ...` that choose between the general branch and the constant-line branch also stay untouched.

Since the behaviour should not change, tests need to pin down what we have today. A title flagged as dragged must end up `UserPositioned`, whatever its other settings. An auto-placed title must reuse the same label item object across two passes, and its colour, angle, text and font must be refreshed after changes. An unlocked title must come back with a NaN position and a null candidate list before the locator runs, while a locked title keeps its solved position. Constant-line titles need the same checks, since they go through their own branch.